The test helpers have grown clutter: one-off wrappers, including a GPS setup helper that takes a receiver it never uses, plus repeated private-field reflection code in several test files. I want leaner tests where each setup reads plainly and nothing is duplicated.

In the GPS tests, the private static Open(receiver, log) helper creates a Settings, sets setByWindows to true, constructs MyGps(log, false, settings), calls OnSettingsChanged(settings) and returns the object. It never touches its receiver argument, so the signature suggests a link to the Receiver that does not exist. I could keep the helper and just drop the unused parameter. But OnlyAFreshValidFixCounts is probably its only caller, so I'd rather inline those four lines into the test, inside the using block, where a reader can see the exact setup. I still need to check that nothing else in the file calls Open, because any other caller would stop compiling.

The same cleanup covers the other test files. ControlTests has its own reflection Field helper, and the form helpers call GetField with NonPublic | Instance in several places. All of these should go through one shared generic field accessor on the Ui helper class. The tests' behaviour must not change. This test should still send the -33.5, -70.25 fix through the receiver and make the same assertions.